Dunning letters come out wrong in several ways. Any entry whose due date lies in the future is dropped, payments and credits included, so the amount demanded is too high. Invoices without an explicit due date are never treated as not yet due, even when their payment term has not run out. Each receipt's subtotal carries the date of the next receipt. The dunning level leaks from one receipt into the next. Items overdue by more than a month get too low a level. Letters should demand only what is really overdue, with correct dates and levels.

Right now the set of entries per account is filtered with a single rule: anything whose Faellig is after today is removed. That rule ignores the sign of the entry. A payment or credit note with a future Faellig disappears, and the open amount shown is higher than it should be. Entries whose Faellig is Konstanten.MinDate always pass the filter, even when the invoice date plus the configured payment term (faellig) is still in the future. I want the filter to drop only invoices, meaning entries where GetUpdateSaldo for the account is positive. For those, the due date is derived from Date plus faellig when Faellig is MinDate. Once filtering is done, an account should get a letter only if at least one invoice is left. An account holding nothing but credits should not produce a letter.

In the table loop, the receipt subtotal is written when the receipt number changes. At that moment bu is already the first entry of the next receipt, so the date handed to MahnungenAddBelegSum belongs to the wrong receipt. I'll track the date of the last processed entry, as prevDate, and pass that instead. The final call after the loop already uses set.Last().Date, which is correct. mahnstufe is also never reset, so a severe level from one receipt carries into the next one. It has to go back to zero when a new receipt starts. For the very first receipt, prevDate is still the default value. I still need to check that MahnungenAddBelegSum ignores the empty leading subtotal rather than printing that date.

The day count uses the Days component of the subtraction of two LocalDates. In NodaTime that yields a Period split into years, months and days, so Days is only the remainder. Something two months and three days overdue counts as three days. Asking Period.Between for PeriodUnits.Days gives the total number of days, which is what the comparison against mahnTage needs.

Tests should cover several cases. A future-dated payment must still reduce the total. An undated invoice inside its payment term must be excluded. An account with only credits must get no letter. Each subtotal must carry its own receipt's date. A low-level receipt that follows a level-3 receipt must keep its own level. An item more than a month overdue must reach the correct level.